The calibration code does not build against the updated shared enum definitions. The port enum members are now spelled in a different style, so the isolation setup that picks port numbers and the leakage buffer from the calibration and partner ports no longer compiles. It has to build again, with the Port1/Port2 pairing logic unchanged.

This constructor resets `_isolData` and then branches on which pair of ports is given. For port 1 calibrating against partner port 2, it sets `PortCurrentNum` to 1 and `PartnerPortNum` to 2, and takes `Syxr` from the S21 measurement buffer. For the reverse pair it sets the numbers the other way round. Both conditions still use the old uppercase names `PORT1` and `PORT2`. Other code around the project now compares against `PortNumberEnum.Port1` and `Port2`, including places that used to say `PORT_1` and `PORT_2`. That suggests the enum members were renamed and the old spellings are gone.

My fix is just to rename the members in both conditions. I will not add aliases or casts to integers, because other call sites are being brought to the same names. Nothing in the branch bodies changes. A test should build isolation for both port orders and check the port numbers and that the forward case reads the S21 buffer. Any remaining uses of the old names elsewhere probably still need a look.